The one-shot guards in the character boarding script are named flag0, flag1, flag2 and flag4. The names do not say which bus stop each one guards, and the numbering does not line up with the stops they belong to. The manager and player scripts use equally vague names for the same stops, so it is hard to follow across files which guard belongs to which stop. The guards should be renamed after the stops they cover, with the same names used in all three scripts. Boarding behaviour, the once-per-stop rule and everything else must stay exactly as it is now.

In delay_For_Start, four booleans make each boarding action happen only once. flag4 guards the case where ScriptOnPlayer.instance.j == 1, which is the first stop, where all three characters are parented to SchoolBus and hidden. flag0, flag1 and flag2 guard the cases where i equals 1, 2 and 3, and each of those parents and hides only CharactorObject[i-1]. The trouble is that flag0 belongs to stop 1 and flag4 belongs to the all-at-once stop. CharatorManager uses flag1 through flag4 for the same stops with a different offset, and ScriptOnPlayer calls its first-stop guard just flag. Reading the three together invites mistakes.

I'll name them after the stops. BusStopFlag is for the j == 1 stop, and BusStopFlag1, BusStopFlag2 and BusStopFlag3 are for i == 1, 2 and 3. ScriptOnPlayer already uses BusStopFlag1 through BusStopFlag3 as names, so this builds on a convention that exists rather than inventing a new one. I thought about an array indexed by i, since the three numbered blocks differ only by index. That would change the shape of the code and blur the separate j == 1 guard, though, and what I want here is clarity, not a change in structure.

Each field is private to its own class, so giving CharatorManager the same four names causes no clash. ScriptOnPlayer's flag becomes BusStopFlag, which is the name left free next to its existing BusStopFlag1 through BusStopFlag3. I also need to update the comment in delay_For_Start that refers to flag4. Every read and write has to move together. A single missed rename is a compile error, so it cannot silently fall through to a different field. The j == 1 block and the i == 1 block both act on CharactorObject[0] and are still guarded independently; I am not changing that.

Nothing should change in behaviour, so I would check it by play-through rather than with a new test. At the first stop all three characters should board exactly once. At stops 1 to 3 only the matching character should board. Touching the door again should not reparent or hide anyone a second time.